The chart code carries a lot of noise that makes it hard to read. The font-scaling calculation is buried in stacked parentheses and casts, and it uses a throwaway local. The property-change notifier checks for null twice. We want these spots simplified so they are easier to maintain, with scaling and notification behaving exactly as they do now.

The font-size ratio is computed inside five layers of parentheses with an explicit double cast. The operands are already doubles: ActualHeight and ActualWidth are divided by the default sizes, so the cast and the extra grouping add nothing. I can write it as the average of the two ratios times 100, keep the Truncate-then-divide-by-100 step, and assign the int conversion straight to mCurrentFontSize instead of going through newFontSize. The order of operations stays the same, so the examples in the comment still hold: 1.25 gives 17 and 1.05 gives 14. In the notifier, the explicit null check already guards the call, so the inner ?.Invoke is redundant. I'll call the delegate directly and leave the outer check. The explicit check is what stays in use, because the same pattern sits elsewhere in the project and I'm matching it.

This is purely cosmetic, so a test only needs to confirm that scaling produces the same font sizes for the documented ratios, and that PropertyChanged still fires once with the right property name.